Several treasury screens filter the general lookup table by category using bare numbers such as 702 for transaction types. These numbers are hard to read and easy to get wrong. The filters should refer to named categories instead, so the intent is clear and the values stay in one place.

Here, lstTransactionType is bound to GeneralTableBFL with an EqualCriteria on the GeneralType column and a hard-coded 702. The same 702 appears in other screens for transaction and doc type lookups, alongside 700, 701 and 703 for other categories. Nothing ties these values together, so a typo or a renumbering would quietly load the wrong rows. I will use the named enum member Dalvonor.Treasury.BizFacadeLayer.GeneralType.FinTransType, cast to int so that EqualCriteria still gets an integer. This keeps the query the same as long as that member equals 702, which I still need to confirm.

Other screens are switching their 700, 701 and 703 to Common.GeneralEnum.TreasuryGeneralType members. Both enums are named, but for transaction types the matching change elsewhere also uses GeneralType.FinTransType, so I do the same here. I keep the fully qualified name to match the style of this file. A test should check that the list still loads the same transaction-type rows as before.